The parsers, constants and related infrastructure carry cryptic abbreviations and misspellings: `clsDeclaration`, `dNode`, `csMatchDictValues`, "Initialyzer", a stray "Ьип". These names make the analyzer code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In this parser's GetNodes, the class declaration is pattern-matched into a local named `clsDeclaration`. The code walks its descendant MethodDeclarationSyntax nodes and selects the attributes that pass IsDesiredNode. The logic is fine. The abbreviation is just inconsistent with the cleanup going on around it, where `dNode` becomes `descendant` and `csMatchDictValues` becomes `caseSensitiveValues`. So I'll rename it to `classDeclaration`. The local is scoped to this method, so nothing outside it depends on the name, and the early return of an empty array for non-class nodes stays as it is. I'll keep the comment about IsDesiredNode being called without a semantic model.

The wider renames need more care. RequiredPropertyInitialyzerDiagnosticId and its cref point at a parser that is probably being renamed too. Every usage of that constant, and of the renamed string-extensions namespace constant, still needs a look. Existing tests covering these parsers should pass unchanged. A build is the real check.